When a customer record is loaded, the customer-type and region lookups are first stored in throwaway local variables and then copied onto the view's properties. This adds noise to an already long loader. Each lookup result should be assigned straight to its property, and behaviour must not change.

Inside the block that fills the view from `customer`, the code calls `Biz_所有业务.doc_顾客.Query_顾客分类(CustomerTypes, customer.顾客类型ID)` and stores the result in a local `n`. It then copies `n` into `CustomerType_Now`. The region is handled the same way: `Query_小资料(SuoShuQuYus, customer.所属区域)` goes into `mm`, which is then copied into `this.SuoShuQuYus_Now`. Neither local is used anywhere else. I'll assign each query result directly to its property. The calls, their arguments and their order relative to setting `customerTree` stay exactly as they are, so any property-change notifications fire in the same sequence.

This is a pure tidy-up, so null results pass straight through as before and nothing else needs to change. A test only needs to confirm that loading a customer still sets `CustomerType_Now` and `SuoShuQuYus_Now` to the matching entries, or to null when there is no match.